The example scene's achievement panel builds its Title and Description objects with only a Localize component and no text component, so translated text never appears on screen. The panel should show the actual localized strings, so that tests can check what players see.

Right now the bootstrap code gives the panel's Title and Description a bare Localize component on a UiObject. Localize probably needs a text target on the same GameObject to write the translated string into. Without one, the term gets set but nothing renders. That is also why the achievement test could only compare title.Term and never the visible text. The fix is to add a TextMeshProUGUI to each object first and then put Localize on that same GameObject, keeping the panel's Title and Description fields typed as Localize. I could reference TMP_Text from the panel instead, but that would mean changing the panel's API, and the existing fields already fit the I2 setup.

The order of the components matters: the text component should exist when Localize initialises, so it can find its target. The achievement test should collect the TMP_Text children in order. With Title created before Description, the first should be the title and the second the description. The test should then assert the displayed strings, for example "Level 1 Complete" and "Complete level 1.", including after a frame for ach_food.